In SoundSourcer, the PlaySound and PlaySmartSound methods hold the spawned audio GameObject in a local variable named just `r`. That name says nothing about what the variable holds, which makes both methods harder to read and maintain. The local should get a descriptive name. The methods must behave exactly as they do now, with the same settings and the same returned object.

PlaySound calls AudioSource.PlayClipAtPoint, then fetches the temporary object with GameObject.Find("One shot audio"). It renames the object after the clip and sets the audio settings: linear rolloff, minDistance 40, maxDistance 200, no doppler and volume 1. Then it returns the object. PlaySmartSound calls PlaySound, parents the result under the given transform, zeroes its local position, sets volume to 1 again and returns it. In both methods the object sits in a local called `r`, which does not tell the reader that it is the sound object being configured.

I plan to rename `r` to `soundObject` in both methods. This is a pure rename. Signatures, return values and every setting value stay the same, so callers need no changes. Because the name is local to each method, nothing outside this file depends on it. I am leaving the rest of the logic alone, including the lookup by the "One shot audio" name, so behaviour does not shift. Testing should only confirm that the object returned still has the same name, parent, position and audio settings as before.